Config-driven conditions such as quests, events and card gating now carry day-of-week masks, numeric strings, alphanumeric-only text and ground-plane proximity checks. The shared common helpers have no small utilities for these. Each caller would hand-roll bit tests, parsing and distance math slightly differently. One consistent helper for each check is needed, so gameplay conditions behave the same everywhere.

The resource reader is gaining readers that turn '$'-separated enum names into bit masks, with bit 1<<value for each name. That includes a DayOfWeek mask. So the runtime side needs the matching test: IsDayOfWeek masks with 1 << (int)_day. This has to agree with how readDayOfWeekBitValue builds the mask, and a test should pin that agreement for Sunday (bit 0) through Saturday. IsNum is a thin wrapper over int.TryParse. I keep the out parameter so callers get the value without parsing twice.

For IsNumOrLetter I compare ASCII ranges directly rather than use char.IsLetterOrDigit, because that call would accept Unicode letters and digits such as CJK or full-width characters. Input like names or codes probably must stay ASCII. Null or empty returns false, and tests should cover that, plus a mix of valid characters and a single bad one. SqrPlaneDistance drops y and returns the squared value, so callers compare against a squared radius and avoid a sqrt. A test should confirm that height differences do not change the result.